Importing a control configuration from a file shorter than 50,000 bytes hands ConvertStringToControl a string padded with NUL characters. This can make parsing fail and show "导入失败！". The import should see only the file's actual text.

Right now the import handler allocates a buffer of 10000 * 5 bytes and reads at most that many bytes from the chosen file with fs.Read. It then decodes the whole buffer with Encoding.Default. When the file is shorter, the unused tail stays zero, so the decoded string ends in '\0' characters, and ConvertStringToControl has to cope with them. I want the string cleaned before it reaches the parser. Trimming trailing '\0' right after GetString is the smallest change. Decoding only the number of bytes fs.Read returns would be more exact, but that means touching the read logic in every copy of this handler. The other import handlers in the project share the same pattern, so each gets the same trim, and their comments need updating too.

One edge case: TrimEnd removes only trailing NULs, so a NUL inside the file content survives. A real trailing NUL in the file is dropped as well, which is probably fine for text input. A file of more than 50,000 bytes is still cut off, and this change does nothing about that. A test should import a short valid file and check that ConvertStringToControl gets a string with no trailing '\0' and that it succeeds.